In the method that builds and shows the Option dialog, two local variables have misspelled names, isCloakAppicationCode and preffs. They make the code harder to read and search. They should be spelled correctly, and the dialog's behavior should stay exactly as it is today.

The method creates an OptionPresenter and an Option view around it. It checks whether Almevan.Shared.ApplicationContext.Instance.ApplicationCode equals ApplicationCode.Cloak and stores that in isCloakAppicationCode. It passes that flag three times into an OptionPreferences named preffs, hands that to view.SetControlsVisibility, shows the view modally over the owner, and returns the presenter. The only issue is the spelling: "Appication" is missing an "l", and "preffs" is an unclear abbreviation. Anyone searching for "Application" or "preferences" misses these variables.

I am renaming them to isCloakApplicationCode and preferences. Both are locals used only inside this method, so nothing outside it has to change. I am leaving the logic alone, including passing the same flag to all three OptionPreferences arguments. Keeping the rename apart from any behavior change keeps it easy to review. The existing behavior still has to hold: when the application code is Cloak, all three preference flags are true, and otherwise all three are false.